The loading indicator in the forgot-password flow disappears before the server responds to the reset request or to the registered-email lookup. Users briefly see no feedback while waiting. The indicator should stay up until the request finishes, then hide.

Right now the reset method calls GamesparksManager.StopLoading() right after it sends the AuthenticationRequest, and GetRegisteredEmail does the same after sending its request. Send is asynchronous and takes a callback, so StopLoading runs straight after dispatch, not when the response arrives. The spinner vanishes while the request is still in flight. In GetRegisteredEmail, the callback probably already stops loading somewhere, which would make the trailing call redundant as well as early. That needs a look before I drop it.

For the reset path, I'm moving StopLoading to the top of the Send callback. That way it fires on every response, whether or not it has errors, before the panel switch. The request only goes out inside an if, so the branch that sends nothing still needs to stop loading right away, and I'm adding an else for it. A test should check that loading stays active until the callback fires, and that it stops immediately when no request is sent.